The homeland's rabbit-pieces screen has no test coverage. We need coverage that opens it through the item-origin entry and checks three things: the listed pieces and the remaining-run count show correctly, a locked rabbit shows its unlock hint, and starting a run from a piece lands in a race. That run should use up a piece run without touching the treasure run count.

The home's btn_home_piece route first asks LevelInfoController.IsPassLevel(1010), and the tables in this test setup do not have that level. So I won't drive the screen through that button. I'll call GameHomeland.Ghl.OnPieceViewEnter(0) directly, which is the entry the item-origin link uses. Before calling it I wait until GameManager.CurrEvent.enabled, the same as the other tests in TreasureTests. Otherwise clicks are probably swallowed while input is still off.

The test should pin down several things on the Cav_PieceMain list. The second item's lbUnlockInfo should read the black-rabbit unlock hint, since level 1011 is not yet passed. The first item should name the grey rabbit and carry the gold-island tag. The remaining count should read 3. The second item should have no btnPiece, because it is locked. Clicking the first btnPiece should open the ready panel titled with that rabbit. I then let 30 frames settle, press GoBtn and wait for RaceScene. On the server side I check two things. PieceRunsUsed should go to 1, because a piece run belongs to its rabbit. Treasures[1].Runs should stay 0, so the piece run is not counted as a treasure run. No production code changes.